In the data import screen, choosing a field from the field list (grid2) by pressing Enter on its last row names the column after the wrong field. The field actually under the cursor when Enter is pressed should be the one applied, on every row including the last.

Right now grid2_KeyUp handles Enter by assuming the grid has already moved the current cell down one row. It steps back one row with CurrentCell.RowIndex - 1 and then calls Grid2_Select. That holds for most rows. On the last row, though, Enter does not move the cell, so stepping back picks the row above and the wrong field is chosen. On a single-row list it would even ask for row -1.

Guessing whether the move happened from inside KeyUp is fragile. I would rather remember the row in grid2_KeyDown when Enter goes down, keep it in a field, and use that row in KeyUp. grid2_KeyDown already handles Escape, so the new Enter check sits next to it. A test should put the current cell on the last row of grid2, send Enter down and then up, and assert that the grid1 column's name equals that row's colName.